In the effect preview scenes the Target 0-9 dial stands nearer the camera than the card rows. Its cards keep their colliders while hidden, so a tap aimed at a row card can land on an invisible dial card. For example, the Shuffle defence cannot be completed by tapping the cards in a new order. Taps on the rows' cards should reach those cards.

The camera sits at the origin and looks along +x. Card_Effects lays the rows out along z, spaced by CardSize (0.06). TargetNumberCards hangs the Target_Common_TargetNumbers dial under its own "Target Number Card Root". That root sits at x = 0.3, turned 90° about y so it faces the camera, with the dial's dist set to 0.08. The layout comment says the dial is "nearer the camera" than the rows. Its cards stay collidable while hidden, so a raycast from a tap on a row card can hit a dial card first. The middle card of the player's row is the obvious victim.

I could disable the colliders while the dial is hidden, but that means touching the effect code's show/hide logic. Pushing the root out to x = 0.6, beyond the rows, keeps the dial's behaviour unchanged and puts it behind whatever the user taps. It will look smaller at that distance, which I accept for a preview. I should probably check where the rows sit along x so that 0.6 really is past them. The two comments describing the dial's place need updating. A test should load EffectTest_Shuffle, tap "守備 通常", then tap myCards in the order 3, 1, 2 through their screen points. It should assert that the effect ends and that Shuffle_InternalResult.GetNewNumbers() returns "312".